When an electrode array has no layout of its own and falls back to the generated one (from a linear or multi-linear channel list), the grid comes out transposed. Twelve channels show as 2 columns by 8 rows instead of 8 columns by 2 rows. The fallback grid should put up to eight channels in each row, as intended, so these arrays display the right way round.

For the multi-linear fallback, the code already computes numCols as 8 (or fewer when there are fewer channels) and numRows as ((numChannels - 1) / 8) + 1. It then passes numRows, numCols into the ElectrodeArrayInfo constructor. The dummy-info builders do the same. The constructor probably expects columns before rows, so the arguments are swapped. This flips DisplayGridColumns and DisplayGridRows for every fallback array. The fix is to pass numCols, numRows at all three call sites. The calculations are right, so changing them would be the wrong fix, and changing the constructor's parameter order would break every other caller that already passes columns first.

The test should cover both fallback paths. A multi-linear layout of 12 channels should display through MeaLayout as 8 columns by 2 rows. GetDummyInfo with 32 channels should give 8 by 4. Using a non-square count matters, because a square grid would hide the swap.